The private helper that looks up an app user by number is named as if it made a GET request. It takes a request body, so it probably sends a POST. The misleading name makes the API layer harder to read and review. The helper should be named for the request it actually makes.

Today the public lookup awaits UserByNumberGET with the auth token and an AppUserByRossoRequest body. It raises the AppUser completion event when the response is non-null and the status is OK. Because the helper carries a request body, the GET suffix is probably wrong. The doc comment on RequestUserPOST also points readers to this helper by name for its status mapping. I am renaming the helper to UserByNumberPOST, updating its one call site, and fixing the cross-reference in that doc comment so it does not point at a name that no longer exists. This fits a wider naming cleanup across the API classes, such as the stray prefix on the coupon activation helper and the vague local names. I am doing a plain rename rather than touching the request logic.

The rename is behaviour-neutral, so no logic should change. The caller label inside the helper still reads UserByIdGET, which matches neither the old name nor the new one. That label deserves its own look. Tests should confirm that an OK response with a user still raises the completion event. They should also confirm that the status mapping, including NotFound for a missing user, is the same as before.